Table entries whose name looks like a number, such as "2024", break. The sheet stores such a name as a number, so the entry does not load correctly and cannot be found again to update or remove. Names should match by their text, whatever the cell holds.

Save and RemoveByName both scan column 1 from row i. The scan stops at the first empty cell or at the end of the rows, and compares each cell with `sheetX.Cells[i, 1].Value == name`. Value is a late-bound cell value. When the cell holds text, this is a string comparison and works. When the sheet has turned "2024" into a number, comparing a double with a string probably either throws at runtime or never matches. So Save never finds the existing row and appends a duplicate, and RemoveByName never shifts the row out. The loader assigns Value straight into the string field `name`, which probably fails inside its try for the same reason. That makes the entry vanish on reload.

I'll convert the cell value to text with Convert.ToString in both comparisons and in the loader. This is better than trying to stop the sheet from coercing the value, because it handles what is already stored. It also handles empty cells, though the loop already guards against null. A test should save "2024", reload, and check that both names load in order. It should then remove "2024" and check that only "Rivers" remains.